The namespace Lorvolin.Bus.Asx.FW.Common defines the shared-memory name enum SharedMemoryName twice: once with explicit values and names like Undefined, ASMWindowHandle, DragDropManager and DownloadQueueSharedMem, and once in a separate enums file with names like None, ASM_DragDrop and ASMDownloadQueueSharedMem. Two types with the same full name cannot build together. There should be one SharedMemoryName, and callers that use either spelling should keep compiling and still get the same numeric value and mapping name.

The enum in this file declares Undefined = 0 through SequenceLogDateTime = 10 with explicit values and no member documentation. The other definition, in the enums file, uses implicit values. Counting from None at 0, its members land on the same numbers: LiveSharedMem is 1, the long ASM200D9A0C118099C4586B891F1359C3699C1 member is 7, ASM_DragDrop is 8, ASMDownloadQueueSharedMem is 9, and SequenceLogDateTime is 10. The two types differ only in four names, so merging them does not change any value.

I keep this file's enum, which is the one next to SharedMemoryNameExt, and delete the other. Each spelling that exists only in the other copy becomes an alias of the matching member here: None for Undefined, the long name for ASMWindowHandle, ASM_DragDrop for DragDropManager, and ASMDownloadQueueSharedMem for DownloadQueueSharedMem. I also move the Japanese doc comments and the region over. I choose aliases instead of renaming every caller to a single spelling, because I do not know how many call sites use each form, and aliases let both sets build without edits. The cost is that ToString and Enum.GetName on an aliased value could return either name. Anything that needs the actual mapping name string should therefore go through DisplayName, which has to key on the value rather than on the member name. I still need to check that DisplayName does this.

Removing the second enum does not mean fixing using directives, since both copies sit in the same namespace, Lorvolin.Bus.Asx.FW.Common. A test should confirm that each alias equals its primary member, and that DisplayName returns the same mapping name for both, including for None and Undefined at 0.